When an input handler entry in kissRaycast targets the GameObject row instead of a component, its call is skipped, so methods like SetActive(false) never run. Users expect a GameObject-row entry to call the object's own method, the same way component rows do.

Right now, in kissRaycast, isActive is set from oM.isActiveAndEnabled only when the target oC casts to MonoBehaviour. A GameObject target fails that cast, so isActive keeps whatever value it had before that check. The existing comment even says a GameObject target is never called here. That is why CallFunction entries on the "GameObject" COMP_Names row do nothing. I'm treating GameObject as an active target by adding an else branch: isActive = oC is GameObject.

I'd rather not check activeInHierarchy on the object. An inactive object can't be receiving this input anyway. Also, a call like SetActive(false) has to be allowed to run on the object. Non-MonoBehaviour components stay inactive, as they are today. Probably the call path further down (delegate caching per target, component and method) works fine with a GameObject. I still need to confirm that parameterised methods like SetActive go through the reflection path. The comment has to change to match. The test should add a GameObject row calling SetActive with "false" next to the existing Ping rows. It should then check that both pings still fire and that go2.activeSelf ends up false.